Every exception we raise carries an InvariantMessage, which is meant to hold the culture-neutral text of the error. When the UI culture isn't invariant, though, that field actually contains the localized string for whatever the current thread's UI culture is. That leaves logs and error reports in a mix of languages. InvariantMessage should always hold the invariant text, whatever culture the user is running.

In the exception factories, such as the ones for Service, the check is PelneRexExceptions.Service.Culture.IsInvariantUICulture(). When it says the culture is not invariant, the factory sets ex.InvariantMessage from ResourceManager.GetString(key). That one-argument overload resolves against CurrentUICulture, not the invariant culture. A comment in the Converter factories says the same. So on a localized thread, InvariantMessage gets the same translated text as Message, which defeats the point of having the field. The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument. That pins the lookup to the neutral resources. I keep the existing culture check and the ordering before AddMetadata as they are.

The same pattern appears in the ResonanceCommandHandler, Converter and SelectionRuleDesigner factories and probably in other generated files. They all need the same edit, and if a generator template produces them, the template should probably get it too. A test should set a non-invariant UI culture that has a translated resource, create one of these exceptions, and check that InvariantMessage equals the invariant resource text while Message is still localized.